The accounting code for advance batches (the search over due dates, settlements and batch dates, the settlement inserts, the batch-state check and the opening-instalment setup) still uses the old names for parameter data types and entity states. The data-access library it builds against now expects a different set of names, so the module no longer lines up with it. The queries, inserts and the new opening instalment must keep behaving as they do now: same filters, same null handling, same saved rows. The only change wanted is the move to the current names.

Today this class builds each query's DataParameters with DataType.DateTime for the six date bounds, DataType.Integer for ids, the bank, the customer and the state and presentation codes, DataType.Bool for SoloScadenzeIncassate and DataType.Alpha for Partita. When it creates the opening RigaScadenza, it marks it with EntityState.New. These names belong to the vocabulary the data layer used to expose. The surrounding code now uses Int, String, Date and Boolean for DataType, and for the row state it uses Added instead of New. CardEntityState has also moved from New and Updated to Added and Modified. So the old names here most likely no longer resolve, or at best they are out of step with everything else.

The fix is a straight rename in every place this class builds parameters. Integer becomes Int, Alpha becomes String, Bool becomes Boolean, DateTime becomes Date, and EntityState.New becomes EntityState.Added. DataType.Decimal for ImportoEstinzione already matches, so it stays as it is. I could keep local aliases or an adapter so that old names would still compile. But that would leave this file speaking a different dialect from its neighbours, which already use Date, String and Int. So I update the call sites directly.

The one rename I need to think about is DateTime to Date. The search comment explains that a null date means there is no bound on that side, because the query tests ISNULL(@x, '') = ''. That null behaviour has to survive. I still need to check how the library maps Date to a provider type. If Date turns out to mean a date-only SQL type, then any time part on the entity's bounds would be cut off. For inclusive range filters on due, settlement and batch dates that is probably harmless, and maybe even correct. But I want to confirm that the filter fields carry no time component that someone relies on. I also need to check that a null or null-date value is still sent as DBNull and not as some minimum date.

The Partita branch keeps its behaviour. A non-empty value goes through as it is, and a null or empty value is sent as string.Empty, because the query treats an empty @Partita as no filter. In the scadenza lookup the riga.Partita ?? string.Empty fallback stays too. The enum values such as StatoDistinteAnticipi.Chiusa, TipoPresentazioneAnticipi.MandatoIncasso and the Segno-style codes are still passed as values under an Int type. I should probably check that the library converts enum values under Int the same way it did under Integer.

Other parts of the module need the same treatment, and some of them are already getting it. The bank and batch lookup filters move from Int32 to Int and from GreaterEqual to GreatEqual. The prima nota update switch moves to CardEntityState.Added and Modified. The warehouse messages move from MessageType.Information to Info. I will search the whole project for any remaining uses of Integer, Alpha, Bool, DateTime, Int32, EntityState.New, CardEntityState.New and Updated, GreaterEqual and Information. A partial sweep would still leave the build broken.

For verification, the project first has to build cleanly. After that, a test of the anticipi search should run it once with every date bound null and once with both bounds set. Both runs should return the same rows as before, including with an empty and a non-empty Partita. Settling a batch should insert COGEstinzioniDistinta rows with the same ids and the same ImportoEstinzione. The batch-state check should still return the same result. An opening instalment created here should be saved as a new row, which confirms that Added is handled on insert the way New used to be.